On the organize screen, the "current/capacity" text showing temo_count against work plus work_offset is written to an element picked by a hard-coded index, not by the named temo font container that was just laid out. The count should always go to that temo font element, so the display stays right if the container indices change.

Right before setting the string, the code calls DispParam with CONTAINER_OBJ_TEMO_FONT to set up the temo font element. Then it calls SetFigureString on FMobject[1]. The nearby next-level block uses CONTAINER_OBJ_NEXT_LEVEL_FONT in both calls, so the literal 1 is the odd one out. It only works if CONTAINER_OBJ_TEMO_FONT happens to equal 1, and I still need to check that. If it doesn't, or if it changes later, the "3/5"-style text ends up on a different element than the one DispParam configured.

The fix is to index FMobject with CONTAINER_OBJ_TEMO_FONT, matching its DispParam call and the pattern of the other blocks. The string itself stays the same: temo_count, a slash, and (int)(mstForgeParam.work + usrPlayer.work_offset), where the cast truncates toward zero. Other literal FMobject indices in the file are probably worth a quick scan. A test should check that the temo font element receives "3/5" for a count of 3 and a capacity of 5.0.